The account page still compares the subscription tier against the app's own plan-type enum (Subscription.PlanTypes), while other pages compare it against yet other local tier types. Each page can drift out of step with the tier values the backend actually sends. I'd like the account page to read tiers from the shared core subscription levels instead, so the plan label, the calling-minutes visibility and the calling description text all use the same source as the rest of the app. While I'm in there, I'd also like the page's unused imports dropped so the file stops depending on namespaces it doesn't use.

Right now the account page switches on UserData.ActiveSubscription.Tier, an int, and casts Subscription.PlanTypes.Standard and Subscription.PlanTypes.Premium to int. It uses them to pick "Standard Plan" or "Premium Plan". It decides ShowCallingMinutes with a >= Premium check and replaces the calling description labels when the tier is < Premium. The comment there already says those two thresholds must change together. The money-transfer fee popup does the same job with a SubscriptionTier enum, and the calling page uses SubscriptionTierEnum. So three separate local definitions of "Premium" are being compared against one backend integer. I want all of them to point at ALRITRA.Core.Models.Subscription.SubscriptionLevels.

I'll write the type fully qualified, as ALRITRA.Core.Models.Subscription.SubscriptionLevels.Premium, rather than add a using. This file already refers to a bare Subscription name, and a using for the ALRITRA.Core.Models.Subscription namespace could make that name ambiguous. The full name is verbose, but it leaves no doubt about which type is meant. The other pages follow the same pattern. I keep the (int) casts because Tier is compared as an integer.

Several usings look dead once the old enum is gone: JaltaRix.CustomControls, JaltaRix.Enums, the two HelperClasses namespaces, and the Account and User result DTO namespaces. I still need to check by building that nothing else in the file relies on them. Semantically, the orderings matter. The >= and < comparisons only keep their current meaning if SubscriptionLevels puts Premium above Standard with the same numeric values as PlanTypes. I have to confirm those values before trusting the switch labels and thresholds. A test should pin three things: a Standard tier gets "Standard Plan", hides the minutes and gets the replaced descriptions; Premium shows the minutes and keeps the XAML text; and any unknown tier falls to the default label.